Sharing and uploading in the desktop window need to be reliable. The share manager lists shares from the file data already loaded, so it can be out of date. It can also open while another dialog is showing. A long list runs off the screen. New shares cannot get a password. Adding more files should let me pick several at once. Each file should show its own progress, cancel and retry, and a share action when it finishes. Retrying must never store a file twice. Unfinished or failed uploads should stop the app from closing without notice.

Right now `ManageShares` is `async void` and builds its rows from `file.ActiveShares`, filtered to shares with no `Revoked` date. That list is whatever came with the gallery load, so a share revoked or created in another session does not show. The method sets no dialog flags, so it can try to open a second `ContentDialog` on the same `XamlRoot`, which WinUI does not allow. Its content sits straight in the dialog with no scrolling. Choosing "Neue Freigabe" calls `ShareNewFile(file)`, and there is no way to give the new share a password. In the other partial, a method called `UploadFile(RemoteFile)` is a second share dialog despite its name. It already fetches `_api.Shares(file.Id)`, guards on `_fileDialogOpen`, `_updateDialogOpen` and `_quitDialogOpen`, shows the legacy-public and no-shares notes, and caps title and description at 120 and 300 characters. Two dialogs doing the same job is the real mess.

So I fold that into `ManageShares` and delete the misnamed one. It becomes `async Task` so callers can await it and failures surface. It fetches shares fresh and keeps the client-side `Revoked is null` filter. Each row gets a creation and expiry line. The content goes into a `ScrollViewer` with a `MaxHeight` of 460. The flag handling matters: `_fileDialogOpen` must be cleared in `finally` before anything else happens, because creating a share asks for a password and then `Share` opens `ShareDialog`, which is another `ContentDialog`. That is why I record `create` inside the try and act on it only after the flag resets. The password field reads `HasPassword` instead of `Password`. `Share` now takes an optional password, and it uses `share.Url` directly, since `_api.Share` appears to return the full link.

For uploads, `UploadAdditional` goes through `Queue(() => Import(ChooseFiles))`. `ChooseFiles` opens a multi-select file dialog. I also add a path for storage items from drag and drop. Both feed `UploadFilesAsync`, which adds one `TransferJob` row per file and then wakes `RunTransfers`. Each job stores the account, the current folder, and the file's length and last-write time at the moment it was added. One worker, guarded by `_transferWorkerRunning`, uploads jobs one at a time. I chose a sequential queue over parallel uploads to keep bandwidth and server load predictable, and so that progress is easy to read.

Edge cases. If another account is connected by the time a job runs, the job fails with a message instead of uploading into the wrong account. If the file was changed or deleted after it was added, it fails with an `IOException`. Cancelling a running job cancels its linked token. Cancelling a waiting or failed job just marks it cancelled, which takes a failed file off the list that needs attention. Retry keeps the same `RequestId`, so a file the server already accepted is not stored twice. A 401 error triggers `ShowReconnect`.

Other pieces have to agree. `TransferJob` becomes partial and probably gains its state and extra fields in another part. The quit logic should consult `TransfersNeedAttention`, and `StopTransfers` should cancel `_transferLifetime` on exit. The folder picker now projects with `Folder` instead of `FolderLabel`. That looks like a rename of the helper elsewhere, and I still need to check it. Every caller of the old `UploadFile`, `ShareNewFile` and `ActiveShares` needs a look.

Tests should cover these points. A retry reuses the request id. An account switch or a modified file fails the job without uploading. Cancelling a failed job leaves `TransfersNeedAttention` false. `SetState` shows the right buttons for each state. The share dialog does nothing while another dialog flag is set. The file-dialog flag is already clear when the password prompt opens.